When I edit an existing timer and rename it to the same name as another timer, the editor accepts it without complaint. The cartridge then holds two timers of the same type with the same name. Renaming should be rejected the same way a new timer with a duplicate name already is.

Today the timer validation checks duplicates only when `adding` is true. It calls `CartridgeData.IsDuplicate` with the entered name and the lowercased type name, such as "ztimer". An edit therefore skips the check completely, and a rename can collide with an existing timer.

The fix is to also run the check when `uBaseAttributes1.ObjName` differs from `oldname`. I don't want to drop the `adding` condition and always check. Editing an object without renaming it would then probably find the object's own name in the cartridge and report a false duplicate. That is likely why the check was limited to adds in the first place.

The comparison is an exact, case-sensitive string match, the same as the current check. The same single-type guard appears in the other object editors, so they need the identical change to stay consistent.

A test should pin down three cases for timers:
- Renaming to an existing timer's name is rejected.
- Saving unchanged is allowed.
- Renaming to a fresh name is allowed.